When an asset bundle download fails, such as a missing file, the loader just throws and stops. Listeners never hear about it, and the player sees no message. Failures should reach listeners with the error text, so the menu can show "Download failed: …" and stay on the current level.

Today the download coroutine in LoadAssetBundle yields on the WWW request and throws an Exception when request.error is set. Throwing ends the coroutine, so neither OnDownloadFinished nor anything else reaches the registered IDownloadListeners. The UI is left stale. Update also keeps polling progress on a request that has already failed. Throwing gives nobody a place to react, so I'd rather report the failure through the same listener channel that success uses.

I'll add OnDownloadFailed(string error) to IDownloadListener and give the loader a helper that loops over DownloadListeners, just like the finished notification does. On error the coroutine sets enabled = false so Update stops reporting progress, tells the listeners, and yields break before it touches request.assetBundle. Every implementer of the interface has to add the method. AssetBundleManager writes "Download failed: " plus the error into its status text. Any other implementers still need a check. The menu test should pin down that a missing file leaves the first scene loaded and that the status text starts with "Download failed: ".